The test helper that drives a dialog sometimes grabs the wrong window. If an earlier test left a form of the same type open, the helper drives that stale form instead of the modal dialog the current test opened. The test then hangs or fails. The helper should reliably target the dialog under test.

WhenOpen<T> starts a Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for the first form of type T that is not `besides`, then stops the timer and calls drive on it. The only exclusion is `besides`. So a non-modal leftover of type T from an earlier test, or any other open T, can be found first. The current test's dialog then never gets driven, and ShowDialog probably blocks.

The fix is to also require f.Modal in the FirstOrDefault predicate. The dialog under test is shown modally, so this picks it out without each test having to track and pass every stale form, which is what reusing `besides` would demand. Leftover modeless windows are simply skipped. One edge case remains: a stale window that is still modal would still match, but a modal one should not outlive its test. I'll update the comment to say windows left open by other tests are passed over.

A test should open a modeless T, then show a modal T, and check that drive receives the modal one.